The workflow test suite has no coverage for purchasing inspection documents going through approval. When an inspection is sent to an approval workflow, its status should move to the "sent for approval" state. A rejection should put it back to the accepted-receipt state, and it should then be possible to submit it again through the workflow path. None of this is checked today, so a regression in the inspection status mapping could reach production unnoticed. A test should cover the round trip: create the workflow instance, reject it, then resubmit.

The existing tests in this fixture drive `WorkFlowLogic.CreateApproveWorkflowInstance`, `DoApprove` and `DoReject` through `ServiceCall.Run` and read the document's status back with a `Status(detail)` helper. The one that ends by checking `Rejected` and an `ArgumentException` on a late approve is probably built around an inventory document type. Inspections, doc type `DocumentTypes.PU_Inspection`, use a different set of status values: `ReceiptRejected`, `ReceiptAccepted` and `Submit`. I am not sure the generic `Status(detail)` helper knows how to load an inspection, so I plan to read the status straight from `InspectionManager().LoadById(inspection.Id).Status` inside a local lambda.

The scenario creates an `Inspection` with code "A4-7" in `Opened` status using `ServiceCall.Make`. It builds a `WFInstanceDetailDTO` that points at it with the fixture's `MsgTypeCode` and `_requesterId`, then starts the approval workflow with `EntityId`. Right after creation the inspection should read `ReceiptRejected`. That looks odd, but it is how the inspection logic appears to mark "sent to approval", and I should confirm it in the workflow's status mapping before I rely on it. After `DoReject` with an empty reason, the status should go back to `ReceiptAccepted`. Finally, `InspectionLogic.SubmitInspectionByWorkflow(inspection.Id, StatusValues.Submit)` should leave it at `Submit`, which shows that a rejected inspection is not stuck and can go through again.

To support this I need usings for the QM business namespace and for the QM data-access business and manager objects. No production code changes. The test pins down three transitions and uses a fresh status read after each step, so a stale cached value cannot hide a failure.